During the hashing stage of duplicate search, the progress text is a fixed "algorithm" message, so users can't see how far along the scan is. Also, any file that fails to hash with anything other than a null-argument error aborts the whole search. The progress text should show a percentage, and an unreadable file should just be skipped.

Right now the loop over candidate files calls setProgress with Properties.Resources.ProgressAlgo as a constant string, even though it already computes index against totalCount for the numeric progress. I'll feed that same counter into string.Format so the label carries index * 100 / totalCount as an integer percentage. That means the ProgressAlgo resource needs a {0} placeholder, which still needs checking in the resources. Because index is incremented inside the same expression before the format argument is evaluated, the last file shows 100. Other callers of the progress control are moving to a two-argument SetProgressDispatched as well.

The try around hashing only catches ArgumentNullException. A locked, deleted, or permission-denied file probably throws IOException or UnauthorizedAccessException instead, and that escapes and kills the search. Catching Exception skips that file, which matches how the deletion path now logs per-file failures rather than aborting. A test should put an unreadable file among duplicates, check that the others still group correctly, and check that the label text contains the percentage.